Saving a route is silently skipped when a stored route merely contains its from place, to place and route text. For example, "Homburg – Mainz" is never stored once "Bad Homburg – Mainz-Kastel" exists. This loses distinct routes and their distances. Only a route whose from place, to place and route text all exactly equal a stored route should count as a duplicate.

Before inserting, the duplicate check in this method counts rows in rtab.TableName where aVonOrt, aNachOrt and aRoute each match with LIKE and a wildcard on both sides. Any stored route whose texts contain the new ones therefore counts as existing, and the insert is skipped. So "Homburg" to "Mainz" is lost when "Bad Homburg" to "Mainz-Kastel" is already there. The intended rule is equality of all three fields. I could keep LIKE and drop the percent signs, but then an underscore or percent sign in a place name would still act as a wildcard. Plain "=" comparisons avoid that. Passing vonOrt, nachOrt and aroute as Parameter objects to dbConn.gettext instead of building the string with DbTools.Escape keeps quoting out of the SQL text. I still need to confirm that gettext accepts parameters with positional "?" placeholders in this order.

Equality in the database may still depend on its collation, for example case-insensitivity, and I'm not changing that here. The empty-route guard stays in place. A test should save the long route, then the contained short route, and assert that GetRouten("Homburg", "Mainz") returns both.